Closing the window while a scan is running pauses the scan thread for as long as the "please wait" warning stays open, and it is forcibly resumed afterwards. Closing mid-scan should just show the warning and cancel the close. The scan should keep working undisturbed until it finishes.

Right now, when scanThread.IsAlive is true at close time, the code calls scanThread.Suspend(), sets suspended, shows the MessageBox, then calls Resume(). Suspend and Resume are deprecated. Freezing a thread at an arbitrary point can leave it holding a lock or mid-update, and if the thread ends between the IsAlive check and the call, the call throws. The catch then treats the scan as not running and falls through to the quit question. So the pause gains nothing: the user only reads a warning and the close is blocked either way. I am dropping both calls and leaving the flag, the warning and the flow alone. A replacement cooperative pause flag could be built instead, but nothing needs the scan stopped while the message is up.

The catch stays. It now only covers a failure while showing the warning, and the comments have to say that, not talk about pausing. The same Suspend/Resume pattern sits in the other form's closing handler, whose summary comment changes along with it. Other forms probably still need a look. A test should check that closing during a scan shows the warning, never reaches the quit prompt, and that the scan still completes afterwards. With no scan running, the quit prompt should appear as before.